The button colour handlers in ButtonClick build their Color32 values with explicit (byte) casts on every argument, padded with irregular spacing. This makes four one-line methods hard to read and compare. They should read cleanly, and the colours must not change.

Right now B1 and B12 set a teal colour (0, 124, 117, 230). B1 sets it on an Image and B12 on a Text. B2 and B22 set a grey (50, 50, 50, 230) the same way. Each channel is wrapped in a (byte) cast with odd whitespace. The casts do nothing useful here. All the literals are small integer constants within 0–255, so C# converts them to byte implicitly when they are passed to the Color32 constructor. Dropping the casts and the padding leaves plain constructor calls. The values stay identical, so the matching the doc comment promises still holds: 1 with 12, and 2 with 22.

I'm not switching to Color, because its float components would mean rescaling each value and risk small differences. I'm also not pulling out shared constants, because that is more than a tidy-up needs. Elsewhere, the stray double semicolon after Application.OpenURL in GameMenu.RuntStar gets the same cleanup. A test only needs to check that each handler still sets exactly these RGBA values.